When a Yammer-connected group is created with a sensitivity label, a failure from Graph while applying the label to the Microsoft 365 group is ignored. Creation goes on as though the label was applied. The operation should fail with a clear error naming the group's site URL and the label, so that an unlabelled group is not mistaken for a labelled one.

Right now the label step calls GraphService.PatchAsJsonAsync against /v1.0/groups/{O365GroupId}, awaits it, and throws the response away. If Graph refuses the label, for example because it is not published, nothing notices. The method carries on to the later steps, which per the new test includes adding owners, and hands back a result that looks complete. The fix is to keep the response and throw when IsSuccessStatusCode is false. The exception message should include result.SPSiteUrl and sensitivityLabelId so an operator can see which group and which label failed. I'm using a plain Exception rather than EnsureSuccessStatusCode because a bare HTTP error says nothing about the group or label.

Because of this check, the existing tests and the demo setup must now publish the label on the fake Graph first, or they will start failing. A new test should create a group with a label that was never published. It should assert the exact exception text, including the site URL and label, and check that no owner was added to the single group, which proves execution stops before the owners step.